The plotting control's drawing code is hard to follow because its names mislead. The gray pen, brush and small font used for grid lines and scale numbers carry a "_temp" suffix, which reads as "temporary" or "temperature" when they are really the grid styling. The per-series colour pens and brushes have vague names. In the 2D scale routines, the loop variable holding an x pixel position is called ry, and the one holding a y position is called rx. I want these names to say what they are, with no change at all in what the control draws.

Right now the control keeps three grid styling objects, pen_temp, brush_temp and font_temp. Init sets them up as a LightGray pen, a Gray SolidBrush and an 8-point regular font built from the control's own Font.Name. The 2D scale routines use them to draw grid lines and scale labels, and the 3D axis routine uses the brush and font to draw the tick labels beside each axis dot. The series colours live in two arrays, graphs and graphsB, and GetPen and GetBrush index into them with n % 6. None of these names says what the object is for. Anyone reading OnPaint-style code has to trace each one back to Init to learn its role.

The worst confusion is in the two 2D scale loops. The first loop walks n from min to max. It computes a pixel offset from _StartPoint2D.rx and passes it as both x arguments of a vertical line to CustomLineDrawing, and it adds it to e.ClipRectangle.X when placing the label. That is an x coordinate, but it is named ry. The second loop does the reverse: it builds a y offset from _StartPoint2D.ry and uses it for a horizontal line and for the label's Y position, yet calls it rx. There is also hc, which is the measured height of the string "8" in the grid font and is used to lift labels off the bottom edge. The name hides this. None of it is a bug today, since the values land in the right arguments. But it invites someone to "fix" the names the wrong way, or to swap an argument while making an unrelated change.

I plan to do a straight rename and nothing else. The grid objects become pen_grid, brush_grid and font_grid, which matches their job and sits alongside the existing color_plot, color_canvas and brush_axis naming. The series arrays become graphPens and graphBrushes. In the scale loops, the local variables take the axis they actually represent, and hc becomes textHeight. I could also bundle the grid styling into a small struct, or merge the two series arrays into one array of pairs. Both would touch more code and change layout in memory for no real gain, and I want this change to be trivially reviewable as behaviour-neutral.

Every expression keeps its exact form. The offset calculations, the n != max and IsPaintNumberOfScale(n) condition in the first loop, the t != max condition in the second, the -t * incc label value, the long-to-int cast on the text height and the % 6 indexing all stay as they are. Only identifiers change. So the risk is purely mechanical: I must not miss a use of an old name, and I must not mix up rx and ry while swapping them within a single loop body.

These fields are private, so outside callers cannot reference them. I still need to search the rest of the class for any other use of pen_temp, brush_temp, font_temp, graphs or graphsB, such as a Dispose override or other paint paths, because the compiler would catch those only if the file is rebuilt. If the class is partial, the other part probably needs the same search.

There is no new behaviour to assert. What a test should pin down is that the rendered output is unchanged. That means rendering the control in both 2D and 3D modes at a fixed size and start point before and after the rename and checking the bitmaps match pixel for pixel, especially where the grid lines and bottom and left labels fall. A clean build is the other essential check.